Two pieces of the game do not work in the built scenes. In the ready menu, the ship board has a difficulty bar, but nothing drives it. Dragging its knob does nothing, so the player cannot change a level's difficulty before a run. In a run, the second bomb enemy acts like a plain enemy. It should carry a fuse that a tap defuses: the bomb bursts, is gone, and its score counts. Both features belong to issue 25. Until they work, the game lacks a difficulty choice and a tap mechanic it is meant to have.

The scene builder wires the ready menu by hand. It re-parents the ship select board's detail panel, destroys duplicate team bars and cat lists, and points the remaining fields at the single team bar and cat list. Nothing in that block touches the board's "difficultyBar" child, so it probably sits there with no behaviour attached and no range for its knob. In the enemy loop, each prefab under "Enemy/" gets the type from Named(n, typeof(Enemy)) if that finds one. Otherwise "DropBomb" gets DropBomb and everything else falls back to the plain Enemy. So "EnemyBomb2" ends up as an ordinary Enemy with no tap response.

For the bar, I will find the "difficultyBar" child under the ship board and add a DifficultyBar component with Wiring.Add at depth 1, the same depth Wiring.Wire uses for the detail panel. Then I set its travel: from = -300, to = 300, meaning the knob slides 300 down or up. I do this before the duplicate boards are destroyed, since ssb is the board the menu keeps. For the bomb, I extend the fallback so "EnemyBomb2" maps to EnemyTapBomb. Named still wins when it returns a type, which keeps the existing precedence.

Several things need checking. DifficultyBar and EnemyTapBomb must exist as types, and must read the fields I set. The bar child's name must match exactly, because Wiring.Child will not find it otherwise. The fuse or tap handling in EnemyTapBomb must work with the shared setup in this loop: the 60-unit trigger box collider, the Entity alive flag, and the tap routing must still reach the bomb.

The tests should pin down both behaviours. A tap on an EnemyTapBomb should leave it dead or destroyed and raise the score. Dragging "difficultyBar/btn" should move the stage difficulty away from 0. Because the ready-menu rewiring changes nearby, I also want a run over every cat type with no exceptions in the log, to confirm nothing else broke.